Several error handlers and error-reporting spots in the view models copy a localized resource string into a local variable and then use that variable only once, on the next line. This adds noise to otherwise trivial methods. The code should pass these values straight to where they are used. Behavior must stay exactly the same.

In this view model, each handler such as OnWalletRefreshErrorOcurred, OnTransactionsErrorOcurred, OnCreateOpenNodeTicketErrorOcurred and OnRefreshOpenNodeTicketsErrorOcurred stores an AppResources title in an alertTitle local and then calls ShowErrorDialog with it and the message. The local has no other use. The same pattern shows up in the wallet and ticket view models. There an errorMessage or message local only feeds MessagingCenter.Send, and a success bool only feeds the if around Tickets.Remove(SelectedTicket). I will inline all of these.

This is purely a readability cleanup. The resource properties are still read exactly once, at the same point, so the dialog titles, message keys and payloads stay the same. For the Remove call, the comment says the selection stays when Remove returns false. Putting the call directly in the condition keeps that behavior. I am leaving the tab/space indentation mix in OnRefreshOpenNodeTicketsErrorOcurred untouched. No new tests are needed, although existing tests that check which dialog title each handler shows should still pass.